The clipboard service calls the JS interop helpers through a type alias and static-call syntax, which reads awkwardly and differs from how interop is usually written. Rewrite these calls in the ordinary extension-method style so the service is easier to read, without changing behaviour.

Right now the file aliases Microsoft.JSInterop.JSRuntimeExtensions as JSRuntimeExtensions and calls InvokeAsync and InvokeVoidAsync as static methods, passing _jsRuntime as the first argument. That compiles, but it hides the intent and makes the service look unlike standard Blazor interop code. I will import the Microsoft.JSInterop namespace and call _jsRuntime.InvokeAsync<string> and _jsRuntime.InvokeVoidAsync directly. These resolve to the same extension methods with the same identifiers ("navigator.clipboard.readText" and "navigator.clipboard.writeText") and the same arguments, so runtime behaviour does not change. Importing the namespace is cleaner than keeping the alias and only changing the call style.

The existing comment notes that the cancellation token is not forwarded. That is a separate behaviour question, so I leave it out of this pure cleanup. Other files probably use the same alias pattern and need the same treatment, so I still need to check them. Any existing tests should pass unchanged, since they check what gets invoked, not how the call is written.